The CaseRegistrar lookup by JudicialCaseFK, RegistrarFK and DateStarted fails or returns nothing when DateStarted holds a real date. A date value should find the matching row, just as a "null" value already matches rows with no start date.

Today the query builds its WHERE clause by string concatenation. When DateStarted is not "null", its raw text is appended right after " = ". That is fine for the numeric foreign keys, but a date literal without quotes is not a valid date comparison in SQL. A value like 2021-05-01 ends up as a bare token, which probably reads as arithmetic or a syntax error rather than a date. So any non-null date lookup breaks.

The code already uses a SingleQuotesExceptNull helper, called unqualified here, for this kind of value. I'll wrap DateStarted in it and leave the IS NULL branch as it is. I'm not quoting inline because the helper keeps this consistent with the same date fixes in the sibling lookups such as EmployeePencom and CacCompanyLienHolders. The FK columns stay unquoted.

A test should look up an existing row by its real date and find it, and a "null" date should still match IS NULL rows.